When Photon cannot be reached, for example because no region is available, the single player button in the main menu does not start a game. Single player should work without any Photon connection and run offline. A test should show that it still starts cleanly with no errors.

Today the single player handler in QuickStartLobbyController creates the room directly only when PhotonNetwork.OfflineMode is already set. In every other case it takes the other branch, which probably waits for a disconnect before going offline. With no connection to Photon that disconnect never arrives, so the game never starts. The fix is to treat "not connected" like offline mode, set OfflineMode to true and create the room right away. NetworkController has the same kind of wait when switching region: when already disconnected there is no OnDisconnected to wait for, so it has to call ConnectToRegion itself and clear the pending region.

For the menu test, I force FixedRegion to "none" so Photon cannot connect, and reload the main menu. I wait until PhotonNetwork.IsConnected is false, then click SinglePlayerButton. The test must pin down three things: a Player appears, OfflineMode is true afterwards, and Engine.Errors stays empty.